Calendar views and localized dialog titles that contain an apostrophe, such as a view called "Ann's view" or "Détails de l'événement", break the timeline web part. The view tabs and dialog links it builds no longer work. These names should display and click through correctly, with tests covering it.

The tab builder puts each view name straight into a single-quoted `__doPostBack` argument and into the tab's id and text. The dialog links do the same with the localized titles. An apostrophe ends the JavaScript string early. I plan to JS-escape the postback argument and the dialog titles, and HTML-encode the tab id and display text. That way the value that reaches the server is still exactly "AETLTab_Ann's view", so view lookup does not change.

To test this, the fake site in `WriteList` needs a view whose title has an apostrophe. Its XML attributes use single quotes, so I write that view's Title with escaped double quotes. I give it an empty Query, like All, so selecting it should still produce a non-empty timeline bar. I place it between All and Meetings. Any test that depends on the order or number of views still needs a look. The timeline test should pin down the encoded id, the escaped postback argument, the CSS selector used after selection, and that bars still render.